When a course has a fixed number of islands per level, the end of the run is wrong. The last level gets one island fewer than its count; with a level 5 count of 1, it gets none. The picks still in the queue once the counters are used up are taken but never built, so the run stops short of the segments it queued. Every queued segment should be built, and then creation should stop. Separately, a daily challenge last played and completed on day 366 of last year must count as a new day.

In IslandsManager's create routine, each call takes the oldest pick from m_randomsArray and m_randomsGoArr. It queues a new pick only while the Added counters allow. The level 5 branch compares m_level5Added against m_level5Count - 1, which is one short. Worse, the whole build step sits inside the block that runs only when a new pick was queued. That step toggles m_currObjType, renames the children to Obstacle1, Obstacle2 and so on by distance, and creates m_lastCreated from dstArray. So once the counters are used up, the pick that was taken is silently dropped. I'll change the bound to m_level5Count and move the build step out of the queuing block, so it runs whenever dstArray is set. Fixing only the bound would still drop the tail of the queue. IslandsManagerTest has the same bound, so it changes as well, and the comment about the queue should say that the build happens every time.

The test sets the level 3, 4 and 5 counts to 0, 0 and 1. It calls StartCreateCoroutine five times, waiting between calls, and collects the distinct m_lastCreated objects. The count should be exactly four: level 2's three and level 5's one. The fifth call must add nothing. For the daily challenge, I'll seed the played and completed prefs at last year's day 366. I'll expect DayChanged to be 1 and NextDCIndex and DCCompleted to reset to 0. The day comparison in that code still needs a look.